The pattern editor's view model still refers to parser types, field names, field groups, value types and parse errors by names the shared enums no longer use. The project does not build, so the configurator cannot be used to open, edit or save SMDR parsing patterns. Bring the view model, and the window code-behind, name validation rule and parser-type visibility converter, in line with the current enum names. Existing behaviour must stay as it is: which rows can be deleted, how direction rows are derived and hidden, and which errors prompt a warning.

The view model is written against older enum members: ParserTypeEnum.Fixed, VarNameEnum.Condition and Delimiter, FieldsTypeEnum.Lines and InfoFields, ValTypeEnum.Collection, Iterative and Single, and a set of ParserError values like PosOutOfRange, ShortValue, NoMatch, WrongChoice and WrongCondition. The enums now use FixedPosition and Delimited, Direction and Empty, Common and Info, coll, num and str, and WrongPosition, WrongLength, WrongFormat, EmptyDirection and UnknownError. The lowercase value-type names are unusual, and it is unclear why they were chosen, but they are what the type exposes. Every comparison, constructor call and switch label that uses an old name breaks the build.

I could add the old names back to the enums as aliases. I won't. Load builds CallTypes by looping over Enum.GetValues on FieldsTypeEnum and skipping only the Common group. Alias members would probably make values appear twice in that list and in any combo box bound to these enums. Aliases would also leave two names for each meaning. So I rename at each use site and keep the logic exactly as it is.

Most renames map one to one. The five error cases in the CheckConflict switch map in order: PosOutOfRange to WrongPosition, ShortValue to WrongLength, NoMatch to WrongFormat, WrongChoice to EmptyDirection, WrongCondition to UnknownError. Each still opens the WrongConditionWarn prompt. In the window code-behind the no-error value becomes ParserError.Empty, and it has no case in this switch, so a clean parse still does not prompt. I need to check that no other error value ought to be listed. The placeholder row from AddVar is now named VarNameEnum.Empty, and the validation rule now rejects VarNameEnum.Empty instead of NoVarName. That means an untouched new row probably shows as invalid until the user picks a name. That seems right for an unfilled row, but I want to look at it in the grid. EmptyItemClear and the IsEditing check in ChangeVar both key on the same name, so they stay consistent.

The direction handling has edge cases I must not disturb. AddDirCondValue gives each group except Info one Direction item. Non-Common groups copy their position from the Common group's Direction item with First, which still throws if that item is missing. DeleteDirCondValue and DirCondValueSave strip Direction items only from non-Common groups. SortDisplayAsInGUI keeps the Common group's Direction item out of the display. IsDeletable refuses Direction rows. Load still reads the separator from the first Common item by casting it to DelimitedItem before ConvertItems runs. The doc comments name these members, so I update their wording as well, so they don't describe names that no longer exist.

Other files change too. The window code-behind swaps Fixed, CallDirection, OutOfRange, OutOfLength and None for the new names. The validation rule needs Empty. The parser-type visibility converter maps null and FixedPosition to the standard layout and Delimited to the inverted one. The code also uses Resources.WrongConditionWarn and Resources.EmptyError, so the strongly typed Resources class has to expose them. Any XAML that names enum members still needs a look.

A build settles most of this. Beyond that, tests should cover several behaviours. AddVar puts one Empty FixedPositionItem into the Common group, and EmptyItemClear removes it before save. AddDirCondValue adds Direction items to every group but Info, with positions copied from the Common group. DirCondValueSave leaves only the Common group's Direction item. The display list never shows the Common Direction row. Each of the five error values prompts, and ParserError.Empty does not.